When the first item in a row has a left extent, the row is laid out as if that extent were not there. The item's left part can then stick out past the start of the row. The first item should be placed so that the row starts where it should. Rows without extents should come out exactly as they do now.

Right now the first target's x is computed as (widths[0] - totalWidth) / 2. That puts the centre of the first item's width half a width in from the left edge of the row, which is -totalWidth / 2. The item's left extent is not used, so an item that reaches further left than its centre hangs over that edge by leftExtents[0]. The fix is to shift startX right by leftExtents[0]. With no extents the term is zero, so the comment's example still holds: widths 4 and 6 give a first centre of -3 and a second of 2. I could instead fold the extents into widths, but that would change totalWidth and the spacing of every later item. Adding the offset only at the start is the smaller change.

I still need to check how totalWidth is built. If it leaves the extents out, the row may no longer be centred, and that calculation may need to change as well. I also need to check that later centres are stepped from this shifted start and use their own extents the same way. The animation steps interpolate towards the targets, so they should follow without changes. A test should pin down the zero-extent case (centres -3 and 2) and a case with a non-zero first left extent, where the first centre moves right by exactly that amount.